The drawing code still depends on the old chart types: the graph settings, data-series styles, project-information record and data points. Move it onto the newer GraphDrawing2 and ProjectInfoHelper types so the whole project uses one chart model and the old modules can eventually be retired.

In this module, DrawResultsSettings is declared as an array of DataSeriesSettings. SetDefaultGlobal takes a GraphSetting by reference and a ProjectInformation, copies Left and Right into Xmin and Xmax, and turns on UseAutoScale. The drawing routines in the design-section, footing and helical modules are being moved to GraphDrawing2.GraphSettings, GraphDrawing2.SeriesStyle and ProjectInfoHelper.ProjectInfo2. If this module keeps the old types, callers that pass the new types into SetDefaultGlobal, or that read DrawResultsSettings into FillDataSeries, will fail to compile because the types do not match. Those mismatches are the cause of the problem.

I am switching the types directly rather than adding conversion shims. Shims would keep the old modules alive, and that works against retiring them. The body of SetDefaultGlobal stays the same, so GraphSettings and ProjectInfo2 must still expose Xmin, Xmax, UseAutoScale, Left and Right with matching meaning; I still need to check that. Each place that fills or reads DrawResultsSettings needs a look to confirm that SeriesStyle has the members they use. A test should confirm that SetDefaultGlobal still sets Xmin to Left, Xmax to Right, and auto-scale on.